The dimensioning commands rely on tolerance and threshold constants with opaque three-letter names like bby, bbt, bbz, arl and bcc. A reader cannot tell what each limit means or what unit it uses. Rename them to self-describing names so the geometry checks can be read and maintained.

In this file the chain-reference code uses a constant called bby in two places. One is the tolerance used when resolving the first and last station references inside the overall station range. The other is the dedup pass, where an entry counts as nearby if its station lies within bby of one already kept. The name says nothing about what it is. From its use it is a station distance for merging coincident edges, in feet. I am calling it EdgeDedupTolFt and keeping its value exactly as it is, so nothing about merging behaviour changes. I am also rewording the comment that mentions it.

This is a rename across the partial class. The other files swap bbt, bbz, arl and the bca–bcf group for descriptive names in the same way, so the constant declarations have to change along with every use. A project-wide search for each old identifier, comments included, should find no leftovers. Tests only need to confirm the build still passes and that dedup results and station picks are the same as before.